When a formula is validated, the result of the forbidden-instruction check is ignored. Code that uses forbidden instructions still gets compiled, and the user is never told which instructions were the problem. Validation should stop at that check and show the user the forbidden items. Also, when the return-type list is hidden, the test compile still takes the list's current selection. In that case the expected return type should be Boolean.

In the validation routine, I take the precompiled code from ctl_Script and pass it to f_Compilateur_Controler_Instructions. That call fills arrForbiden and sets blnSuccess. Nothing reads blnSuccess afterwards, so the code always goes on to claFonctionCalcul.Tester_Code. A formula with forbidden instructions can therefore pass if it compiles. I'll add an early exit when blnSuccess is false. It builds a message the same way the compile-error branch below does: the "_#0309" header, each entry of arrForbiden on its own line, and a Hand-icon MessageBox titled with "_#0310". Then it returns false. Reusing that existing pattern and those resource keys keeps the two failures looking alike to the user and avoids new localisation strings. I still need to check what the callers do with a false return.

The second issue is the return type. Today it is always read from cbo_TypeRetour.SelectedItem, even when the combo is hidden. Hidden probably means this is a predicate-style method, where the selection is stale or meaningless. When cbo_TypeRetour.Visible is false I'll pass TypeCode.Boolean to f_Converti_To_Type. This also avoids depending on a SelectedItem that may not be set. Tests should cover three cases. Code with forbidden instructions must show the list and return false without compiling. With the combo hidden, code returning a Boolean must validate. With the combo visible, the chosen type must still be enforced.